If the app starts with a saved login token but the server cannot be reached, startup should still reach the main shell. It should keep the stored token and report no errors. Users who launch offline must not be blocked or logged out.

Only a new startup test is needed. The existing startup tests probably rely on helpers like SetUpDataDir and Start, which prepare a data directory and boot a host that records navigation and errors. Nothing covers the case where a stored "auth_token" exists and the backend is down. That is when startup is most likely to treat a failed request as a bad login, drop the token, or surface an exception. I point OBVOLIX_SERVER at a local port where nothing listens, so the failure is fast and deterministic. I reset the variable in a finally block so it cannot leak into other tests.

The test should wait until CurrentPage is AboutPage and SyncService.Instance.IsSyncing is false. Checking only the page could pass before the failed sync has had a chance to clear the token. After that it asserts that ApiRouterService.Instance.AuthToken is still "token" and that host.Errors is empty. I still need to check whether the startup code already meets this.